When a user renames their profile with capital letters in the username, the name is sent to the server exactly as typed. Usernames should be stored in lowercase no matter how they are entered, so that "Annie" and "annie" end up as the same stored name.

The profile save path builds a dictionary for NetworkAPIManager.setUser and puts renameUsernameInputField.text in as the "username" value without changing it, so any capitals the user types reach the server. I want to lowercase the value at the point where it goes into that dictionary. That keeps the field showing what the user typed and changes only what is submitted. The full name field is left as typed, since display names should keep their capitals. I have not checked whether UIProfileController.checkForValidUsername compares names case-insensitively. That still needs a look, because a check that passes mixed case while the server gets lowercase could disagree with it.

The UI test currently types an all-lowercase "annie" plus a suffix, so it never exercises case. I'll change it to type "Annie" plus the suffix in both the input assignment and the checkForValidUsername call. It should still assert that usernameCheck shows True. Ideally the test would also pin down that the saved username comes back lowercased.